The buffer fill dialog does nothing when OK is pressed: the buffer stays unchanged and the dialog stays open. Users need to type a byte value, have every byte of the buffer set to it, and see the dialog close. Input that is not a valid byte value should be refused with a message in the current language, leaving the buffer untouched.

Right now OK_Click is an empty handler, so only the cancel path works. NG_Click sets Module1.DevSelupPower to 2 and closes the form, and its comment refers to an OK_Click defined elsewhere that does not exist. I'll write the real handler here and drop that stale remark. For validation, I accept one or two characters, each a hex digit as Uri.IsHexDigit judges it. I check this before calling Module1.hexToInt, because I'd rather not depend on how that routine handles bad input or values over 0xFF. Once the text passes, the value fits in a byte. I write it to every element of Module1.buff and close the form.

On bad input I open a Msg dialog. Its text is English or Chinese depending on Module1.LanguageFalg, and the form stays open so the user can fix the entry. Empty text, three or more characters, and non-hex characters all count as bad input. A test should fill with something like "5a", check every byte of the buffer, and then check that "G" or "100" leaves the buffer as it was.